The frmEdit form doesn't compile in its current project layout. Its MenuStrip1 field points to a Ventsim.MenuStripEx type, which no longer resolves under that name. The comments on its fields still say the graph library and menu strip type must be provided before the designer can build or open the form. I want frmEdit to build and open in the designer against the types the project now supplies. The field comments should describe where those types actually come from.

Right now frmEdit declares MenuStrip1 as Ventsim.MenuStripEx, and the summary comment warns that this type has to be built before the designer can open the form. The graph fields, starting with GraphPressure, use Super2d3dGraphLibrary.Super2d3dGraph, with a comment saying the form won't build unless that library is referenced. The menu strip type now lives as VentsimUI.MenuStripEx, so the Ventsim-qualified reference is probably the one that breaks. The graph library stays under its Super2d3dGraphLibrary namespace, provided from stubs/Super2d3dGraphLibrary. I'll retarget the MenuStrip1 field to VentsimUI.MenuStripEx. I'll also rewrite both comments so they say where each type comes from instead of warning about build order. The Super2d3dGraph field types themselves stay as they are.

I'd rather fix the one declaration than fall back to a stock MenuStrip. MenuStripEx presumably adds behaviour the form relies on. Swapping it would also mean changing the InitializeComponent instantiation, which still needs a look. Any `New Ventsim.MenuStripEx` in InitializeComponent needs the same retarget, or the field and the instance won't agree. Related files are being tightened the same way: modGlobal fully qualifies My.Resources and My.Application, and dlgText qualifies Control. That suggests namespace ambiguity is widespread, so I'd check other forms for leftover Ventsim.MenuStripEx too. The file also lacks a byte-order mark before Imports System.Math. The real test is that the project compiles and frmEdit opens in the designer with MenuStrip1 and the graphs intact.